Asking the vending location list for its "warehouse" or "driver" locations does not yield the locations each role actually handles. A warehouse serves the offsite vending locations, while a driver at a facility fills that facility's onsite ones. Screens that request these views should get the active locations of the matching kind, sorted by location name, the same way the existing active offsite and active onsite lookups already return them.

In the DBFind select, AllActive filters on IsActive and sorts by LocationName. AllActiveOffsite adds IsOnsite = False, and AllActiveOnsite adds IsOnsite = True, both still sorted by name. ShowWarehouseLocations and ShowDriverLocations have no case here, so a caller using them never gets either filter applied. I still need to check what the fall-through does in this method, probably a Case Else. Either way, these two views don't work today.

The meaning of the two views maps exactly onto filters that already exist. Warehouse stock goes to offsite locations, and a driver at a facility restocks the onsite ones. So I will attach ShowWarehouseLocations to the AllActiveOffsite case label and ShowDriverLocations to the AllActiveOnsite one. I won't write separate cases with copied AddSelectParameter calls, and I won't re-enter DBFind with a different enum member. Sharing the case label keeps each filter defined once, so a later change to the offsite or onsite criteria carries over to the role views automatically. I'll add a short comment explaining the warehouse/offsite and driver/onsite mapping, because nothing in the names makes it obvious.

As with the existing lookups, inactive locations stay excluded, and ordering stays by LocationName. Any caller that currently works around the missing cases should probably be reviewed, but none of those callers need to change. A test should check that ShowWarehouseLocations returns exactly the rows AllActiveOffsite returns, and ShowDriverLocations exactly those of AllActiveOnsite. Inactive locations of either kind should be left out, and results should come back sorted by name.